When a player is online and a social login is attempted while the server cannot be reached, the lookup fails. The player must not stay stuck offline. Once the server is back, the account they already had should log in again with the same player id. Their saved progress must not be lost or replaced.

The existing test for social login brings a player online and then links a Facebook id. It only covers a lookup that succeeds. It never checks what happens when the lookup request fails. I suspect that on failure the service drops the current session, since it has already committed to switching accounts. It then probably never recovers the stored account, or creates a fresh one. The production fix belongs in the player service. I still need to look at how its failure path handles the stored credentials.

To pin this down in the test, I keep the server address returned by StartGameServer. I point UseServer at a free port where nothing is listening, call LoginSocial, and assert three things: the callback fires, it is not Success, and the player is not IsOnline. Then I restore the server and wait until the player is online again with player_id equal to idA. That shows the original account was kept, not replaced. The existing linking steps then run unchanged.